In ModifiedVarListAttributeProvider's subscribe path, the object returned by CreatePublishHandler is held in a local called eventPublisherInfo, which misdescribes it. The other providers have the same issue under other misleading names. Readers should see plainly that this is the publish handler stored in the OperationState request.

Right now, after a successful subscribe, the code asks _publishHandlerFactory for a handler for PublishActivity using the element's Context. It keeps the result in eventPublisherInfo and passes it to SetRequest on the new OperationState, next to the SubscriptionSet response. The name suggests some kind of info record when the object is really the publish handler. The sibling providers are no better: they call it temp, type, subInfo and item. With that spread of names it is hard to see that all five build the same shape of state.

I am renaming the local to publishHandler here and using the same name in ActionAttributeProvider, ValueAttributeProvider, ScanDeviceProgressProvider and AttributeProviderHandler.CreatePublishResult. This is a rename only. The type, the factory call, the context argument, the SetResponse/SetRequest order and SetIsComplete(false) all stay the same, so nothing changes at runtime. No new test is needed. Existing subscribe and unsubscribe tests should still pass, which confirms that the request still holds the handler.